When a treatment period request has several entries for the same assistant and no time specified, each entry gets that assistant's first free shift time. So they all end up in the same slot. Each entry should instead get a free slot that no other entry in the same request has already taken.

Right now, for each item with an AssistantId, the code calls GetShiftTimesAsync and takes the first day. It throws BadRequestException if there are no days or the first day has no FreeTimes, and otherwise assigns that day's first free time. It never looks at the other entries in request.TreatmentPeriodTimes. So two items for the same assistant both get the same Date and Time. It also fails when the first day is full even though a later day has free slots.

My plan is to flatten every day's FreeTimes into (day, time) pairs, treating a null FreeTimes as empty. I then pick the first pair that no other item for the same assistant already holds with the same Date and Time. Assigning in order means items processed earlier claim their slots first. If no pair is found, the tuple default gives a null firstItem, and I throw the same error message. I should probably also check whether `times` can be null, because SelectMany would throw on it. A test should pin down that two entries for the same assistant get distinct slots, and that the error still appears when every free slot is taken.